The ground controller class does not compile: PlayerAutomation, checkLOS and calculateChain are declared as overrides, but the class derives straight from MonoBehaviour, which has no such methods to override. The build needs to succeed with these methods behaving exactly as they do now.

MotherBrain_Ground is a partial class deriving from MonoBehaviour. In this part of it, PlayerAutomation, checkLOS and calculateChain(Target, int, float) are marked override. MonoBehaviour declares none of them, so the compiler finds nothing to override and the build stops. This is one of several compile errors I'm fixing together. Elsewhere, parameters such as takeDamage's trailing flags get default values, and call sites use coroutine names that actually exist.

I could simply drop the modifier, but switching override to virtual keeps these methods open to overriding if any subclass relies on that, and the bodies stay untouched. Before settling on this I still need to confirm two things: that no other part of the partial class also declares these signatures, which would be a duplicate-member error, and whether anything derives from MotherBrain_Ground and overrides them. The real test is a clean compile with no change in line-of-sight, automation or chain-building behaviour. calculateChain still writes up to five entries into chainList, so chainList must keep at least five slots.